When the tests copy the built program into a temporary folder, files whose extension is upper-case ".EXE" are left behind. Anything the program launches from such a file is missing in the copy, so tests that rely on it cannot pass. The copy should include them.

ProgramFolder builds a throw-away copy of the bin folder. It keeps only the files whose Path.GetExtension value appears in the kinds array. That check is an exact, case-sensitive Contains, so ".exe" matches but ".EXE" does not. The array already lists ".ICO" in upper case for the same reason. The tests I am adding exercise features that probably start helper programs next to the main binary, and at least one of those probably ships with an upper-case ".EXE" extension. In the copied folder it would be absent, and the test would fail for a reason unrelated to the feature.

I could switch the lookup to StringComparer.OrdinalIgnoreCase. But the existing code enumerates exact spellings, so adding ".EXE" beside ".ICO" keeps the same style and keeps the change small. The catch is that a mixed-case spelling such as ".Exe" would still be skipped. The new tests themselves do not pin this down: the Open With test starts a script it writes into its own folder, not a file from the copied program folder.